A SocketStream request to a terminal does not always end in a clear state. When the request is created with an id, it never sends anything: the socket simply closes. When a connection fails, the request only shows a connection error if the host refused it. Unreachable hosts, timeouts and other errors leave the request waiting forever. Both constructors should send the request the same way, and every failed connect or send should end in a connection error, so callers polling the state can react.

The four-argument constructor stores instr and id but never adds the request to lstInstr. So connectCallback reaches lstInstr[0], throws, and the generic catch just calls Close, leaving ReadyState wherever it was. I will queue instr in lstInstr there, as the other path evidently does. Also, connectCallback checks client.Connected before calling EndConnect. On a failed connect, Connected is false, so it returns early and no SocketException ever appears. I want EndConnect called first, so any connect failure throws inside the try. Then the SocketException handler no longer needs to filter on ErrorCode 10061. Refused, unreachable and timed-out connections all should mean ConnErr. The generic Exception handler should set ConnErr as well, so nothing ends silently in Waiting. I'll keep the Connected check after EndConnect as a cheap guard. The enum summary should now say "connection failed" rather than "refused".

Tests should pin down two things. First, the id-taking constructor gets a reply and reaches Received, just like the plain one, so I'll parameterize the existing listener test. Second, connecting to a port with no listener ends in ConnErr rather than staying Waiting. Callers that poll ReadyState probably now see ConnErr more often. That is worth a look, but I believe it is what they want.